In the camera watch page, the second and third entry/exit camera pairs come out crossed. The ID stored as the pair's entry camera is actually the exit camera's, and the exit ID is actually the entry camera's. Opening the watcher from Main for a door with more than one camera pair therefore shows the wrong cameras in those slots. Each pair should resolve its entry camera name to its own entry ID and its exit camera name to its own exit ID, matching how the first pair already behaves.

The watcher runs the same lookup several times: a join of Table11 and Table16 filtered on Table16_02 by camera name, reading Table16_03 into an ID variable. For the extra pairs, cmd2 fills cameraID1 but is given exitCam1 as the name. cmd3 fills exitCamID1 but is given cameraName1. The same crossing happens for cmd4 and cmd5 with exitCam2, cameraName2, cameraID2 and exitCamID2. The queries themselves are correct. Only the parameter each command binds is wrong, so every result lands in the other variable of its pair.

The smallest fix is to swap the bound parameter in those four commands. Each command keeps its query and the variable it fills, and now looks up the name that matches that variable. I could instead swap which variable each reader assigns, but then the order of the commands would no longer follow the entry-then-exit order the first pair uses. Binding the right name keeps the block consistent. If the lookups had already been folded into one helper, this mistake probably could not have happened, but that is a larger refactor than this fix needs. A missing row still just leaves the variable at whatever it held before, which doesn't change.

A test should set up a door whose extra pairs use distinct cameras in Table16 and the controller row. One pair should have an entry name with no camera, so it falls back to the page default. Then it should assert all four of sCamID1, sExitCamID1, sCamID2 and sExitCamID2 together, so a crossed pair shows up as a wrong value. I still need to check how those IDs become the emitted bit values further down, and whether any other page has the same crossing.